On the disability worksheet (NLWorksheet2), the Line 6 result, which is Line 5 floored at zero, never reaches a Line 6 field. It is written into NLWS_DisabilityLine5 instead, so two scripts compete for that one field and Line 6 stays empty. Line 6 should land in its own field, and Line 5 should keep its own value.

The method ending just above SanCalc2496_Script computes Line5 as Line1 minus Line4a, then sets Line6 to the maximum of 0 and Line5. It then assigns that value to "NLWS_DisabilityLine5" instead of a Line 6 field. NLWorksheet2_NLWS_DisabilityLine5_Script reads Line1 and Line4a and, by its own comment, writes the same floored difference to NLWS_DisabilityLine5. So two scripts target one field, and whichever runs last decides the stored value. The existing comments even record the mismatch, which reads like a copy slip and not something intended.

The fix is to point the assignment at "NLWS_DisabilityLine6" and to reword both comments so they no longer describe the collision. I still need to confirm that an NLWS_DisabilityLine6 field exists on NLWorksheet2, since Assign takes a string name. I also need to check whether anything downstream reads Line 6, or reads Line 5 expecting the floored value. A test should show that Line 6 holds max(0, Line1 − Line4a), including a case where the difference is negative and gives 0. It should also show that Line 5 is unaffected by running this method.